On the heat pump page of the assistant (page 7), the configuration of a heat pump row cannot reach the pump's heating characteristic curve. The selectable flow temperatures (Vorlauf) are not offered, the curve points cannot be shown, and edits to them are never written back. This holds both for the project's copy of a pump and for catalog pumps edited from the dialog. The page should read the curve points of the right pump. It should offer the flow temperatures found there and save the edited curve when the assistant saves. Read-only catalog curves must stay unchanged.

Right now the gifts for the heat pump page hand `WaermepumpeAnlageFelder` only the row data (`Daten`) and a check for whether the project holds a copy of the pump (`ProjektkopieVorhanden`). `WaermepumpenDialog` gets ways to read the project set, read a catalog set and save a catalog set. Nothing reaches the characteristic data. The fields have no flow temperatures to choose from and no curve points to show, and an edited curve has nowhere to go. The cause is plain: the points sit in separate tables, `Tab_Kenndaten` for project copies and `Tab_Kenndaten_STAMM` for the catalog, and no path to either table exists here yet.

I want a single reader and a single writer, each taking the table name, because the two tables differ in only one way: the project table also filters and inserts by `ID_Projekt`. Writing a project pair and a catalog pair would duplicate the SQL for very little gain. The reader selects ID, Vorlauf, Temperatur, COP and Ptherm for the pump, ordered by Vorlauf, Temperatur and ID. It rounds Vorlauf and Temperatur, and a missing Vorlauf becomes 0. The flow temperatures for the field are then the distinct, sorted Vorlauf values of the project curve, so I don't need a separate query for them.

For writing I compare against the stored state rather than deleting everything and inserting again. Deleting everything would hand out new IDs on every save and would break the Id the editor holds for each point. So the writer works in three steps. Stored points whose Id no longer appears in the new state are deleted. Points with an Id get an UPDATE restricted to that ID and the pump's `ID_WP`. A point with Id 0 is inserted, and so is a point whose UPDATE touched no row, which covers a state that was reset after its rows were removed. The writer sets the new Id back on the row, so a second save updates that point instead of inserting it twice. All of this runs in one `DbVorgang` and is committed at the end, so a failure midway leaves the old curve in place.

The write must respect read-only data. For the catalog, I refuse when the catalog set is missing or not explicitly writable (`NurLesen` not false), or when any stored point of that pump has `ReadOnly <> 0`. For the project, I refuse when the project holds no copy of the pump. Both functions also bail out when the pump id is not positive or the table does not exist. The writer does the same for a null state. The reader then returns an empty list and the writer returns false. Nullable Temperatur, COP and Ptherm go into the database as `DBNull`.

Beyond this file, `WaermepumpeAnlageFelder` needs the parameters `Vorlaeufe`, `Kennlinien` and `KennlinienAbgleichen`, and `WaermepumpenDialog` needs `KatalogKennlinien` and `KatalogKennlinienAbgleichen`. A curve point type with a settable Id is also required. Whether these already exist in the dialog components still needs a look, since the keys are built with `nameof`. The catalog reader is typed to return a nullable list, but it always returns a list here.

Tests should pin down several things. With the seeded project pump 4 of project 7, the fields show the pump and offer flow temperatures 35 and 55. Saving the assistant writes the edited row together with the curve, and the Ids of existing points stay the same. The catalog path works for the writable pump 1 and returns false for pump 2, whose set and curve are read-only, with its rows untouched. A point removed from the state is gone from the table afterwards.